Some local names and parameters in the report support code are hard to read. One is an abbreviation, `csId`, used for the company standard id in the definition-attribute lookup. Another is a misspelling, `filterStings`, in the filter concatenation helper. They should read clearly, so the code is easier to follow and search, and nothing about how it behaves should change.

In the definition-attribute lookup, the method reads the company standard id from the third column of the row (`ItemArray[2]`). It holds that id in a local called `csId`. The local is used three times: it is compared against `AttributeFieldHelper.CompanyStandardId` for the cache check, it is stored back into the helper, and it filters `ReportDataSet.Attribute`. The helper's own property is already spelled out as `CompanyStandardId`. A local named `companyStandardId` therefore matches the property and says what the value is. I am renaming only the local. The existing comment about the third column stays, because that quirk is the real trap in this method.

A matching cleanup goes into `ConcatFilterStrings`, where the parameter `filterStings` becomes `filterStrings`. Both renames are confined to a private method or a local scope, so no callers are affected. Behaviour is identical: the same cast, the same comparisons, and the same OR-joined filter result. No new test is needed. A build plus the existing report tests should confirm that every reference was updated and nothing else moved.